When a player moves a security check that sits in a terminal wall, using the move button on its object window, and then cancels the move with Escape, the opening the check had cut into the wall should come back exactly where it was. This flow needs a regression test, and the description of what the object window offers should list moving as well as renaming, locating, stopping and selling. Without coverage, a cancelled move could leave the wall with no opening, or with one in the wrong place, and nothing would catch it.

The object window tests already cover renaming, locating, stopping and selling a building from its window. The class summary lists those actions but leaves out moving, so I update the summary to include it. There is no test for moving a wall-mounted object and backing out, and that is where wall state can go wrong. A security check placed against a terminal wall cuts an opening, which probably lives in the wall's `holes` collection. Starting a move should lift that opening, and cancelling should restore it. If the restore fails, the wall is left solid or the opening shifts, and no error is logged.

I build the scene the way the other tests here do. I raise the money, enter build mode, build a terminal with a gate, and place a SecurityCheck at a fixed position with rotation 90. I run the loop so it settles, then leave build mode. Escape has to be pressed once first, because the console used for `set_money` is still open and would take the later Escape. Next I find the single wall that has holes and record its hole points as Vector3s. I open the window by clicking the check's ObjectEditorLink, invoke `m_moveButton`, and run two frames.

The test asserts two things: that `wall.holes` is empty during the move, and that after Escape there is again exactly one hole whose points equal the recorded ones, in order. Comparing the points, not just the count, catches a hole put back at a shifted position. I finish with the usual checks that `game.errors` is empty.